In the loop that writes the additional media items as a row of resource links, the separator flag is named as if it meant "first", but it actually means "past the first". The comment has to apologise for the name. I'd like the name to say what the flag does, so readers aren't misled and behaviour stays the same.

The loop over AdditionalItems keeps a boolean, fFirst. It starts false and is set to true before each item's link is written. A " , " run is added before an item only when the flag is already true, so the separator goes between titles and never before the first one. The logic is correct. The problem is the name: it reads as "this is the first item", which is the opposite of what it means. The comment starts with "Despite its name" to warn about that.

Flipping the initial value and the condition would also fix the meaning, but it would change more lines for no gain. Renaming the variable to fAfterFirst keeps the exact control flow. After the rename, the comment only needs to explain what the flag does, not defend its name. The rename stays inside this block. Output is unchanged for any number of items, including zero or one. A test should confirm that one item produces no separator and three items produce exactly two " , " runs between the links.